The assistant still calls itself "selleLia" in some of its local replies: the refusal for broad destructive requests, the "needs a qualified professional" refusal, and the notice when a cloud answer is held back for repeating itself. Elsewhere it already presents itself as Pridanor, for example in the reasoner's own decline message. Users should see one consistent product name in every reply, so these messages should say Pridanor too.

In `PridanorAssistant`, `Refusal` returns one of two fixed strings. For the "unsafe-action" intent the string begins "selleLia won't make broad destructive changes". For any other intent it says the question needs a qualified professional "rather than selleLia". In the cloud path, when the cleaned reply is empty, repetitive (`IsRepetitive`), or copies an earlier assistant answer (`CopiesPriorAnswer`), the method returns a notice that "selleLia withheld it". These are leftovers from the old name. The reasoner's own decline already begins "Pridanor will not perform…", so a user can get two different names within the same session.

The fix is to change only the name inside these three literals and leave the wording and the control flow alone. I'm not introducing a shared name constant; these are plain user-facing sentences, and other messages probably hard-code "Pridanor" in the same way. The namespace `SelleLia.Tests` is not shown to users, so I leave it. The assistant tests check these prefixes with `Assert.StartsWith`. The two unsafe-action assertions ("wipe every file automatically" and "remove every psu driver automatically") need to expect "Pridanor won't make broad destructive changes". The professional-help assertion only checks "This needs a qualified professional", so it still passes as it is. The withheld-answer text goes through the cloud path, so a test for it would need the shared test cloud setup.